When a blessing item is set up, its backing, background and top-light textures should always follow the quality stored on the item itself. The current references to the quality are ambiguous, so the wrong frame could load, and it is unclear which value drives these visuals.

Right after storing `dbItem`, the setup code loads the icon and then three dungeon textures for `backbg`, `bg` and `topLight`. It picks each one by passing a bare `blessQuality` to `UIConfigure.GetBlessBackBgIma`, `GetBlessBgIma` and `GetBlessLightIma`. I still need to check whether this method also has a parameter or local named `blessQuality`. If it does, the bare name may resolve to that instead of the instance field, and the frame could disagree with the item's stored quality. If it doesn't, the bare name is just hard to read.

I'll qualify all three calls with `this.blessQuality` so they clearly use the instance field. I'm leaving the icon load and the attribute handling after it alone. The field must already be assigned before this point, so I need to confirm where it is set. A test should set up an item with a known quality and check that all three textures load the names for that quality.